On this form, the agent field (`AgentId`) shows no clickable button beside its text box, unlike a normal lookup field. Users therefore have no visible way to pick an agent or open the form that creates one, even though the field is wired up to handle that. The agent field should show its button and behave like the other lookup editors.

The designer code places `AgentId`, which is a `PellelorButtonEdit`, at its location, size and tab index. It also hooks its `OnCreateFrom` event to `AgentId_OnCreateFrom`. However, it never puts any button into `AgentId.Properties.Buttons`. Since the button collection is empty, the control draws no button, and the user has nothing to click to reach the create or select behaviour. The editor's properties are also left out of the `ISupportInitialize` BeginInit/EndInit pairs that wrap `Code`, `Company`, `Amount` and `Date`. This is probably because the designer only emits that pairing once the properties are changed from their defaults.

I'll fix this the way the Visual Studio designer would. I'll add a single default `EditorButton` to `AgentId.Properties.Buttons` through `AddRange`. I'll also add `AgentId.Properties` to the BeginInit and EndInit blocks, in the same order as the other editors, so the properties are set up in batch like theirs. I don't want to add the button at runtime in the form's constructor or load handler, because that would split the control's setup between two places and the designer wouldn't show it. I could make the control add a button by default, but that is probably a shared change that reaches well beyond this form and still needs a look. To test, open the form and check that the agent field shows one button. Clicking it should reach whatever `AgentId_OnCreateFrom` and the control's existing logic provide, and the form should still load without initialization errors.